When a reply account number of fewer than six characters is entered, submitting the reply form throws an exception instead of warning the user. Validation also carries on even when the base form's checks have already failed. Short account numbers should be rejected with a clear prompt, and base validation failures should stop submission.

CheckData currently calls base.CheckData() and ignores its result, so a failure found by the base form does not stop submission. The override then checks only that ucResFlag has a selection. Later, when the XML is filled, the currency field is taken with txtResAccNo.Text.Substring(4, 2). The existing comment already says this throws when the account number is shorter than six characters. Nothing before that point guards the length, so the user sees a crash rather than a prompt.

I'll return false right away when the base check fails. After the reply-flag check I'll add a length check on txtResAccNo.Text below 6, with a balloon of "请输入正确的账号" pointing at the box. That matches how the flag check reports. Guarding in CheckData is better than wrapping the Substring, because the user gets feedback on the field and submission stops cleanly. The comment near Substring should then say CheckData rejects short values. Tests should cover lengths 5 and 6 and confirm that a base failure blocks submission.